The date-range filter on the reminder deletion view uses operator and data-type names that don't match the ones now used across the other modules. It should compare the send date by calendar day, with both the "from" and "to" dates inclusive, so reminders sent on either boundary day are listed.

Today the filter adds up to two parameters on CancellazioneSollecitiViewCommandColumnsStrings.DataInvio. If DallaDataSollecito is set, it adds a DateTime parameter with Operator.Ge. If AllaDataSollecito is set, it adds one with Operator.Le. Each parameter is added only when its date is not a null date. Other browser filters in the project spell the same comparisons differently (GreaterOrEqual, GreaterEqual, GreaterThanEqual) and are moving to Operator.GreatEqual and DataType.Date. This file needs the same change, and other callers still using the old names probably need a look too.

I'm choosing DataType.Date over DateTime because the user enters whole days. With a full timestamp, a reminder sent later on the "to" day would probably fall outside LessEqual. I could keep DateTime and push the upper bound to the end of the day, but that logic would have to be repeated everywhere. Declaring the parameter as a date states the intent directly. The null-date checks stay as they are.

A test should set the same day as both bounds and check that a reminder sent during that day is included. It should also check that a reminder sent the day before the "from" date, and one sent the day after the "to" date, are excluded.